In the buffer-change handler, the loop that drops tags touched by an edit keeps the pre-edit snapshot in a local named `_findNextWhat`. That local hides a field of the same name, and a comment is needed just to say so. Readers can mistake it for the field. The local should have a clear, non-shadowing name, and behaviour should stay exactly the same.

Inside the loop over e.Changes, the code copies e.Before into a local called `_findNextWhat`. The lambda passed to RemoveTagSpans captures that local and maps each tag's tracking span onto the pre-change snapshot. Only then does it compare the span with changedRegion, which is change.OldSpan. The local's name suggests search state, and it hides a field of the class with the same name. The explanatory comment exists only to warn about that.

I will call the local `before` and give it the explicit type ITextSnapshot. Then the comment is no longer needed. Using e.Before directly inside the lambda would also work. Keeping a named local, though, makes it clear that the comparison uses the old snapshot, which must match OldSpan's coordinates. The overlap condition stays as it is, so an edit that starts before a tag and reaches into it still removes the tag. Existing tests of tag removal on edits should pass unchanged. Other uses of the field `_findNextWhat` elsewhere in the class are not affected.